The decal edit command carries redundant code. It casts the result of Duplicate() back to CFlamingoNXtDecalOnUserData, and CommandUUID() stores its Guid in a temporary before returning it. This is cleanup noise. It should be tidied, like the other command files, with no change in behavior.

Right now CommandUUID() builds the {A3170B13-9DD2-4679-9BBF-820489171864} Guid into a local variable named uuid and then returns it. The edit path duplicates decal_data with an explicit (CFlamingoNXtDecalOnUserData) cast. Neither construct does anything. The local only adds a line. The cast only matters if Duplicate() returns a base type. The sibling decal command drops the same cast on both of its Duplicate() calls, which suggests Duplicate() already returns the derived type, probably through a generic or covariant override. I still want to confirm that before removing the cast here.

The fix is to return the new Guid directly and assign Duplicate() straight to edit_decal_data. The Guid bytes must stay exactly as they are, because Rhino identifies the command by that value. The null check on edit_decal_data and the kDelete branch stay untouched. The other command and control files get the same kind of cleanup. There is no new behavior to test. A compile check plus one edit and one delete pass on a decal should be enough.